The node kind classes for SMS flow nodes (the entry node, the go-to destination node), comments, diagram entities and similar node types pile up a long list of using directives that nothing in the file uses. Their nested `Kind` classes are closed declarations, so their members can't be split across files. We want these files trimmed to the imports they actually need, and each `Kind` open to being extended from another source file, with behaviour unchanged.

Right now the SMS entry node's `Kind` is a `public sealed class` deriving from `AbstractNodeKind<Nodes.ApplicationPhone.Kind>`. It sits under a header that pulls in namespaces like `ServiceStudio.Core`, `Internationalization`, `ObjectImpactAnalysis`, `DataChanges`, `Menus`, `Model.Implementation`, `Misc`, `Validations`, `ModelFeatures.DynamicRedirect`, `Services` and `Services.Utility`. I believe none of these are referenced here. I'll remove them and keep `Commands`, `Common`, `CopyPaste`, `Model`, `Model.Interfaces`, `Serialization`, the model-feature namespaces, `Scope` and the aliases. I'll confirm by compiling, because an extension method from a dropped namespace could be in use without being obvious.

Marking `Kind` as `sealed partial` lets its members live in a separate file without changing the inheritance, the tag name or the sealed status. Keeping a single declaration would keep blocking that split. The same treatment goes to the sibling node files: `GoToSMSDestination.Kind`, the terminal node kind, `DiagramEntity` and its `Kind`, and the Comment kind. Other partial parts need not repeat those modifiers, including the `new` on the nested kinds; only an accessibility they specify must agree. A test should check that each tag name and its serialization round-trip stay the same.